Feeds misbehave in several edge cases. Awaiting a feed whose value is null never completes. A feed built from an async enumerable resets to a default value when refreshed. If that enumerable ends without yielding anything, or its token is already cancelled, the feed stays Loading forever. A failed refresh discards the last good value. `Select` runs the source loader again instead of using the feed's own value. Awaiting should always complete and projections should reflect the feed's real value. A refresh error should keep stale data visible, and streams that never produce a value should end in an error state.

Right now `WaitForValueAsync` checks `HasValue && Value != null` before it subscribes to state changes, and the handler also requires `Value != null`. A feed that legitimately holds null, such as `Feed<string?>.FromValue(null)`, never satisfies either check, so awaiting it hangs. Checking state before subscribing also leaves a window where a transition can land between the check and the subscription and be missed. I'll subscribe first, then check `HasValue`, and after that `HasError`. I'll drop the null test entirely and return `Value!`, since `HasValue` is the real signal.

`FromAsyncEnumerable` gives the feed a load function that returns `default`. Any `RefreshAsync` therefore overwrites the streamed value with `default`. `Select` calls `_loadFunc` directly, so projecting such a feed yields the projection of `default`. For a normal `Create` feed it runs a second, separate load. I could special-case the streaming feed, but the cleaner fix is to make its load function wait on the feed itself through `feedRef!.WaitForValueAsync()`. Refresh then returns the current streamed value. `Select` should simply `await this`, which reuses the feed's state and doesn't open another connection when the source is a factory.

The background task has gaps too. If the enumerable completes with nothing, nothing ever sets a state, so the feed sits in Loading. I'll throw an `InvalidOperationException` after the loop when `isFirst` is still true, and the existing catch will turn it into `HasError`. Passing `cancellationToken` to `Task.Run` means an already-cancelled token stops the body from ever running. I'll stop passing it and rely on `WithCancellation` inside. Cancellation is only benign once a value has arrived. I'll hoist `isFirst` out of the `try` so a `when (!isFirst)` filter can see it. An `OperationCanceledException` before the first value then falls through to the general handler and becomes the error.

When a refresh fails, the error branch sets `FeedState.HasError` with `default!`, losing data users were already looking at. If the feed had a value, it should move to `HasValue | HasError` and keep `Value`. If it had none, it stays plain `HasError`. That branch is still skipped when the refresh's own token is cancelled.

Tests should pin these behaviours down:
- Awaiting `FromValue(null)` completes with null, under a timeout so a regression fails instead of hanging.
- A `Create` feed whose second load throws ends in `HasValue | HasError` and still holds the first value.
- `Select` over a factory-based async-enumerable feed gives the projected streamed value and opens exactly one connection.
- A single-item stream keeps its value across `RefreshAsync`.
- An empty stream errors with `InvalidOperationException`.
- A pre-cancelled token errors with an `OperationCanceledException`.